A few spots in SimulationTime are more long-winded than they need to be: a temporary that is returned right away after parsing, a stray pair of parentheses around an operand in Equals, and a type test followed by a separate cast in the object overload of Equals. The wanted outcome is tidier, idiomatic code with the same behaviour, so the struct is easier to read and maintain.

Right now the parsing method assigns the result of FromNanoseconds((long)nanoseconds) to a local called simulationTime and then returns it, which adds nothing. Equals(SimulationTime other) wraps other in parentheses for no reason. Equals(object? obj) checks !(obj is SimulationTime), returns false, and then casts obj a second time to compare TotalNanoseconds. None of this is wrong, just noisy. I'd rather return the FromNanoseconds call directly, drop the parentheses, and write the object overload as one pattern match, obj is SimulationTime other, combined with the nanosecond comparison. A pattern match fits the style the language already leans toward, and it avoids a double type check.

Behaviour has to stay the same. A null obj, or a boxed long holding the same count, still fails the type pattern and returns false, so the existing comment about boxed longs still holds and I keep it. The negative-input guard before the return is left alone. Tests should confirm that Equals(object) is true for a boxed SimulationTime with the same nanoseconds and false for null and for a boxed long.